Our custom button controls replace their bold Font each time the size is recalculated or a fixed font size is forced. The font being replaced is never released, so GDI handles pile up as buttons resize. Release the replaced font while leaving the one in use untouched.

Today, wherever the suggested size is recalculated (after CalcSuggestedFontSize, when _forcedFontSize or ForceFontSize is 0), the control sets Font to a new bold Font built from the current family and _suggestedFontSize. The ForceFontSize setter in the other control does the same with _forcedFontSize. The previous Font object is simply dropped. Font wraps a native GDI resource, so anything lost this way waits for the finalizer, and frequent resizing can leak handles.

My fix keeps a reference to the old Font, assigns the new one, and disposes the old one only when Font no longer refers to it. That check matters because the control probably keeps its existing Font when the new one compares equal. Disposing unconditionally would then destroy the font still in use. I apply this at all three assignment sites. A test should resize repeatedly and confirm the old font is disposed. It should also set an equal size and confirm the current Font still works.